When employee leave application restrictions are mapped to the DTO, the AllowedDateRange is always stamped with the current time for all three bounds, whatever the past-date and future-date rules say. Clients therefore cannot tell how far back or forward an employee may apply. The range should reflect the configured rules, as whole days relative to today. Tests should check the exact dates, not just that a range exists.

Today the extension method that maps restrictions into the resolved DTO copies the static fields and then builds an AllowedDateRangeDto whose PastDateLimit, FutureDateLimitLowerbound and FutureDateLimitUpperbound are all DateTime.Now. It ignores PastDateRule and FutureDateRules entirely. The existing test only asserts that AllowedDateRange is not null, which is why the gap went unnoticed. DateTime.Now also carries a time of day, which is a poor fit for a date limit.

My plan is to anchor on DateTime.Today once. When PastDateRule is allowed, the past limit becomes today minus Limit days. When FutureDateRules is allowed, the lower bound becomes today plus LeadTimeRequired and the upper bound today plus Limit. When a rule is null or not allowed, the bound collapses to today. I considered applying the lead time even when future dates are disallowed, but a disallowed rule should mean "no window", so everything falls back to today. The rules are null-checked with ?. so a missing rule does not throw.

In the test I'll give the restriction concrete values: past allowed with Limit 3, and future allowed with Limit 30 and LeadTimeRequired 2. I'll assert the exact tuple: today minus 3, today plus 2 and today plus 30. I'll then remap with a default DurationsLimit and a GrantFutureDates that sets only LeadTimeRequired, and assert that all three bounds equal today. That second case pins down that the lead time is ignored when future dates are not allowed.